The area statistics test checks the CSV export too loosely. It only looks for "2.0616" somewhere in the second line, so a wrong header, a misordered column, or a σ that comes out garbled when the file is decoded with the wrong encoding would all still pass. The test should pin down the exact header and first data row the user gets.

The neighbouring test's phase data near ±π also needs to be a fair case. It should be balanced across the wrap, not tilted toward one side, so that the expected table values mean something.

Today the statistics view test saves through itmSaveAsCsvFile_Click. It reads the file with File.ReadAllLines, without an encoding, checks that there are three lines, and checks that line two contains "2.0616". The header holds "σ", and the file is written for Shift-JIS readers, so reading it back with the default encoding can mangle that character without the test noticing. I want to read it with General.shiftJisEncoding and compare the first two lines exactly: "No.,Sum,Pixels,Average,P. Variance,σ,Min Vaule,Max Value", then "1,10,4,2.5,4.25,2.0616,0,5". The header spelling "Vaule" is what the export emits today, so the expectation has to match it. That is a separate question from this test. I also put the save after the PrintDataGridView event check, so the print path is exercised on the table before the export. Comparing csv.Take(2) instead of a line count keeps the test off any trailing rows.

In the phase test, the amplitudes are 1 to 4. The phases alternate with i % 2 == 0, which puts amplitudes 1 and 3 on the +π side and 2 and 4 on the −π side, so the weight is 4 against 6. That is lopsided. Putting i == 0 and i == 3 at π − 0.1 and the others at −π + 0.1 gives 5 against 5. That is a balanced case across the wrap, which is the harder thing to get right.

Because the inputs change, the expected values in column 6 of the later four-row table change too. I recompute them from the code: they become "0", "120", "3", "123". Column 2 stays "12" for every row. I should check that the new numbers follow from the balanced data and are not just copied from a run.